The print code is hard to read and easy to get out of step. Local names like `owner` and `gone` don't say what they hold. The same pattern name is reused in two unrelated methods. The copies ceiling of 10 is written as a bare number here, and the print queue repeats it. If one place changes and the other doesn't, the guest flow and the queue could allow different numbers of copies. I'd like this cleaned up so the names describe their values and the copies limit is defined once and shared. Print behaviour and all messages must stay exactly as they are.

In PrintService, `StripAdvice` pattern-matches the regular printer's model into a variable called `owner`. The strip-printing path further down does the same with the chosen printer, again as `owner`. Neither is an owner of anything. Each is the printer model that turns out not to cut strips. I'll call them `regularModel` and `chosenModel` so a reader knows which printer they describe. In `Send`, the variable `gone` holds the "Wird gedruckt …" or "{copies} Abzüge werden gedruckt …" text. It is used both as part of the operator message and as the guest message when `notCut` is non-empty. `message` says that better. None of these renames changes any condition or string.

The real risk is the copies limit. `Copies` clamps the requested or default count with `Math.Clamp(..., 1, 10)`. PrintQueueService clamps with its own literal 10 before taking from the quota. Those two numbers have to agree, or the queue would grant a different count than the print path accepts. I'll point both at `PrintRun.MaxCopies`. The doc comment "always 1 to 10" should stay true, so I need to check that the constant's value is 10. If it isn't, the comment or the value has to change with it. Anything else that still hard-codes 10 for copies is worth a search, such as a settings validator or a UI spinner.

A plain constant seems right to me. Moving the clamp into a shared helper would be heavier than needed, since each caller clamps differently around it. Tests should pin down the clamp bounds: 0 or a negative gives 1, a large value gives the maximum, and null falls back to `PrintCopies`. They should also check that the strip-advice and fallback texts are character-for-character unchanged.